Several local variables in the geometry code have names that misdescribe what they hold. In the polygon's bounding-radius calculation, a variable called maxRadiusSquared holds a vertex, not a squared length. In the point-in-polygon test, dy1Biggerbyx is unreadable. I want names that say what each value is, with no change in behaviour, so the math can be read and maintained.

In CalculateBoundingRadius the loop keeps the vertex with the largest LengthSquared and returns its Length. The variable holding that vertex is called maxRadiusSquared, which suggests a squared scalar when it is really a Vector2 position. Anyone reading the return statement could think a square root is missing, or that one is being taken twice. I'll rename it furthestVertex. In the point-in-polygon crossing test, dy1Biggerbyx holds the x offset of the edge at the test point's height. The comment above it already explains this, so edgeXOffset matches that comment. Both are purely local renames.

The comparisons, the loop, and the return value stay exactly the same, so behaviour does not change and no new test is strictly needed. The existing tests for bounding radius and point containment should still pass unchanged. The same misleading maxRadiusSquared name probably appears in the other shapes' bounding-radius methods, and there are similar loose names in the intersection routines. I'm renaming those alongside this one so the naming stays consistent across the geometry code.